The utility helpers in the PageSense SDK have misspelled and unclear parameter names, such as experimnetKey, accoundId and a dictionary parameter called ds. Their XML doc comments repeat the same typos, so anyone reading IntelliSense or the generated docs sees them. There is also a real bug in goal-tracking validation: when the primary-goal flag fails validation, the error names goal_link_name instead of the primary-goal field, which sends people debugging the wrong input. I want the names spelled correctly and descriptive, the docs to match, and the validation message to name the right field.

The utility class has several public static helpers whose parameter names are misspelled or vague. ConvertDictionaryToString takes a Dictionary<string, object> called ds. ValidateVisitorTrackingRequest and ValidateGoalTrackingRequest both take experimnetKey. ValidateProjectSettingParameters takes accoundId. Each `<param>` tag in the XML doc comments repeats the same spelling. This costs nothing at runtime, but these names appear in IntelliSense and generated documentation, so the typos reach every caller.

There is one behavioural defect in ValidateGoalTrackingRequest. Each field is checked in turn, and the label of any field that fails is added to inValidRows. When ValidateBoolean(isPrimaryGoal) fails, the code adds "goal_link_name". That is the same label the goalLinkName check uses. A bad primary-goal flag is therefore reported as a bad goal link name, and if both fail, the same label appears twice while the real culprit is never named. I'll change that entry to "is_primary_goal" so it matches the parameter name, the way "experiment_key" and "visitor_id" match theirs. This is the only change in the file that alters output.

I'm doing a straight rename rather than something larger, such as bundling the parameters into a request object or changing the validation structure. The goal is readability without changing call semantics. Positional callers are unaffected by a parameter rename. Callers that pass named arguments such as experimnetKey: or accoundId: would break, so I need to search the project for named-argument uses of the old spellings before finishing. Reflection-based callers are unlikely but worth a quick search too. The string labels that go into the invalid-row lists stay as they are: "experiment_key" and "sdk_account_id" are unchanged, because those are the identifiers users see in logs. The only label I touch is the wrong one for the primary-goal flag.

The same clean-up is going into neighbouring code so the naming is consistent. Local variables include sdKey, which becomes sdkKey; PascalCase locals Experiments and AudienceMap; GGoalLinkName; and loop variables varIte and goalIte. The experiment entity has a method called GetGoalLinkName that actually returns a Goal looked up by name, which is misleading. It becomes GetGoalByName, and that is a public API rename, so every call site of the old name on the experiment entity has to be updated. The settings class has its own GetGoalLinkName that really does return a link name, and it keeps that name. I need to avoid confusing the two when updating callers.

One point needs care. ValidateBoolean on a non-nullable bool may always succeed. If so, the corrected label will rarely appear in practice, but fixing it still matters in case the validation gets stricter later. Beyond that, the edits are local renames inside method bodies with no shadowing risk, because no other local uses the new names in those scopes.

For tests, the useful assertion is on ValidateGoalTrackingRequest's reporting. A case where only the primary-goal check fails should report "is_primary_goal" and not "goal_link_name". A case with an empty goalLinkName should still report "goal_link_name". Since ValidateBoolean may never fail for a plain bool, that first case may need the check exercised indirectly, or I may need to confirm what ValidateBoolean does. Existing tests for the visitor and project-setting validators should pass unchanged, which confirms the renames are behaviour-neutral. A compile of the whole solution will catch any remaining callers of the experiment entity's old GetGoalLinkName.